In the two rename loops that keep names from colliding, one for the property name and one for the unique key, the counter is called `num`. The name does not say what it is for. It should read as the numeric suffix put inside the parentheses, so the de-duplication logic is easier to follow when maintaining it.

Both blocks do the same job. They start from settings[i].PropertyName or settings[i].UniqueKey. If existNameList already contains that name, they keep adding "(" + counter + ")" to the base name until the result is not in the list. The counter starts at 2 and is post-incremented inside the string concatenation. The local is called `num` in both places, which says nothing about its role. Its only job is to be the parenthesized suffix, so `suffix` describes it well. This is a rename only. I keep the starting value, the post-increment and the do/while shape exactly as they are, so the first generated name is still base + "(2)" and the behaviour does not change.

Each `num` is declared inside its own block, so renaming both to `suffix` does not clash. I will check that nothing else in those scopes already uses `suffix`. No other code should need to change. A test, if there is one, should confirm that colliding names still come out as "(2)", "(3)" and so on, for both properties and unique keys.